Typing into a masked date/time entry with the keyboard needs to be covered by tests. When a user types two-digit fields with a leading zero, such as "05" then "07", in a masked ShortTime entry, the value should become 05:07. In a ShortDateTime entry, the same keystrokes should set month 5 and day 7 while keeping the existing time of day. This is the most common way people fill these fields, so it should behave predictably. It should also stay checked on every machine, whatever the user's culture settings.

The entry test class already has helpers such as TypeInto for plain text entry, but nothing drives the masked DateTime path key by key. The masked entry reacts to key-down handling, not to text assignment. So I want a small Press helper that builds a WM_KEYDOWN (0x0100) message for the entry's handle and passes it through PreProcessMessage. That is deterministic and avoids depending on real input or SendKeys timing. I still call Focus first, because the entry probably positions its mask cursor on focus.

The masked layout comes from the current culture's patterns, so the helper switches the thread culture to InvariantCulture for the duration and restores it in a finally block. That keeps the segment order fixed: hour then minute for ShortTime, month then day first for ShortDateTime. Without it the date case would mean day/month on some machines. I configure ValidationType DateTime, EntryType Masked and the FormatType per test. I seed the value with 2021-03-04 13:30 so both tests start from a known state, then read back entry.Value as a DateTime.

The edge cases are the leading zero and the untouched segments. A "0" typed alone into an hour or month field is not a valid value on its own. It must be held as the first digit rather than rejected, or treated as a finished segment so that the next digit spills into the wrong field. For the date case, I assert the full DateTime, including 13:30. That pins down that editing month and day neither resets the time nor changes the year. For the time case, I assert only TimeOfDay, which is the part being typed.